The comment above the workbook loading in the tax declaration report code promises that a non-string result from `ToKhai_Thue` returns an empty table. That fallback cannot happen, so the comment misleads readers. It should describe what the code actually does.

`workbookPath` is declared as a string and receives the result of `reportFunction.ToKhai_Thue(startDate, endDate)`. The check `workbookPath.GetType() == typeof(string)` is therefore true for any non-null value. If the value is null, the `GetType` call throws before the branch is reached, so no empty table comes back. The current comment describes a path that does not exist. I am replacing it with a plain statement that the returned string is opened as a workbook file. I am not inventing a behaviour the code lacks. Whether a null result needs real handling is a separate question that still needs a look.

This is purely a comment edit, so the runtime behaviour stays exactly as it is. While I am here, I am rewrapping the existing comment about `decimal.TryParse` leaving blank or text cells at 0. Its wording stays the same. There is nothing new for a test to pin down.